The guild dungeon has no automated coverage. Nothing checks that the lobby's tollgate button opens the dungeon window. Nothing checks what a leader sees before any dungeon is opened: each difficulty's lowest power, and which difficulties the role's level allows. The stage list and the red-dot prompt are not checked against the GuildDungeon and GuildBase tables either. The friend window's lent-hero icon beside the friend count is also unchecked. Without tests for these, a regression in table lookups, level gates or prompt limits would go unnoticed. I want tests that pin this behaviour down.

From the guild lobby, NewGuildPreLobbyComponent.guildTollgateBtn should request AckPvebossBaseInfo and open PlayerLegionCheckpointWnd. Its HRSceneLegionCheckpointWndComponent then keeps the ack in mNGAckPvebossBaseInfo. LegionCheckpointProxy turns the same ack into a stage list, GetTPVEBossSpotList, and a LegionCheckPrompt flag. None of this is exercised today, so the table-driven parts can drift without notice: stage order, level gates, daily save and boss-fight limits.

For the UI path I drive the real flow. I get into a guild with InGuild, open GuildPreLobbyWnd and wait for kLobbyGuildData. Then I invoke the tollgate button's onClick and wait for both the ack and the window. The test role founds its guild and no dungeon has been opened, so pvebosslv is 0. In that state the difficulty chooser should be active, the main view hidden and the proxy's stage list empty. Each difficulty entry should show its power as "[b]1000" and "[b]5000" and a collider enabled by level. Difficulty 1 opens at level 1 and difficulty 2 at level 30. The locked one's ErrorLab should carry Activity0000001 formatted with 30, and the open one's should be empty. Reading the children by path (Difficult1/pow, Difficult1/Difficult/ErrorLab) is brittle but matches how the prefab is built.

The stage and prompt rules cannot be reached through the server. I cannot make it report a given savecount or a living boss on demand. So I build NGAckPvebossBaseInfo messages myself, wrap them in NetEventData through CommonFunc.GetMSGStream and pass them to proxy.HandleMSG. This runs the proxy's real parsing rather than poking its fields, which would skip the code I actually want covered.

The cases to pin down are these. For difficulty 1 the list should hold stages 11, 12 and 13, in the table's order rather than the server's. Spot 12, reported with 3 stars, keeps them, and the others show 0. Spot 99, which is not in the table, is dropped. With all 3 saves of the day made (GuildBase 112) and no boss, there is no prompt, while savecount 2 prompts. A living boss prompts while bosscount is under the 5 of GuildBase 113. At exactly 5 it no longer prompts, and a boss at hp 0 never prompts. The boundary at 5 is the case most likely to be off by one, so I assert both sides of it.

Injecting acks leaves the proxy holding fake state that later tests would see. In the finally block I therefore call SendReqPvebossBaseInfo and wait until the listener hears one more AckPvebossBaseInfo. This restores the server's real state. The UI test also closes both windows and removes its listener in finally.

Separately, the friend window test gains one assertion: m_icon should hold an "IconPrefab(Clone)" child, the hero lent to friends. Until one is picked that is the first hero. If the window does not fill this icon yet, or the proxy does not drop unknown spots or read these limits from the tables, that code probably needs fixing alongside. I still have to check each against the tests' expectations.